The debug player test never checks that the special part Tuto1 can be chosen and played. Without that check, a broken route from the debug screen into the prologue would go unnoticed. The test should step back to Tuto1 and confirm that it plays the prologue, that a skip ends it, and that the debug screen comes back afterwards.

Right now DebugPlayerStepsAndPlaysTheChosenScenario steps the selectors and plays a side story. A skip ends it, and the test waits for "adventureDebug" to come back and checks that "（外伝 2）" is no longer displayed. It never plays a main-story part, and Tuto1 in particular is not a normal numbered part. It probably goes through a different path to reach the prologue script. That makes it worth covering, because it could break on its own.

I'm extending the same test rather than writing a new one. The harness is already sitting on the debug screen, and the comment assumes it is back on main part A at that point. From there, four presses of onPartSubButtonPressed should land on Tuto1, and I'll pin that with the partLabelObj_ text "Tuto1". That press count relies on the part list order and on wrapping, so if the list changes this assertion is the first thing to fail. After that the test goes, waits for "adventure", taps until "（プロローグ 1）" appears, skips, and waits up to 10 for the return to adventureDebug. I'm also updating the header comment so it mentions Tuto1.